The example's access-page fetch prints the response message to the console whatever the outcome. When the request fails, that message can hold the logon token rather than the page, so the token ends up in console output. Print the page only when the fetch succeeds.

Right now the example calls VarioIPPostHelper.DoHttpGet for "/protect/access.htm" and writes the status description followed by l_Page.Message to the console. Message is only the page body on success. On other outcomes it may carry the logon token, so the example prints something a user should not see echoed to a terminal or log. Anyone copying this sample would copy that behaviour too.

The smallest fix is to keep the same Console.WriteLine and the status description, and substitute string.Empty for the message unless l_Page.Code equals CmdSendStatus.OK. I'll add a short comment explaining why, since the conditional looks arbitrary otherwise. I could change the helper so it never puts the token in Message, but that is a wider contract change. The helper's other callers probably still need a look before that. The later upload call to "/protect/upload.cgi" should be checked for the same pattern. A check should pin down that a non-OK result prints no message text, and that OK still prints the page.